Operator settings that hold double values come back from the database with those values missing. Loading should return every element type that saving writes, so doubles round-trip like bools, datetimes, longs, OIDs and strings and settings are not silently lost.

The load query for efOperatorSetting eager-loads BoolElements, DatetimeElements, LongElements, OidElements and StringElements. It does not load DoubleElements, and the comment already admits that doubles come back empty. Lazy loading is off and the query uses AsNoTracking, so whatever is not Included stays empty on the returned entity. Any caller that reads a double setting gets nothing, and a later save could probably write that empty collection back and lose the data.

The fix is to add DoubleElements to the Include chain with the others so the load matches Save. I considered turning on lazy loading or loading the collection separately. Both would depart from the eager, no-tracking pattern this method already uses, so I won't. I'll rewrite the comment to describe the corrected behaviour. A test should save a setting with several double elements, load it back, and check that the values match, with the other element types still intact.